In Flowerboster, the branches that stop the object when it passes HoaBooter's `dixuong` or `dilen` limits each build a fresh all-zero Vector3 to clear its velocity. This is verbose and harder to read. The stop should be written more plainly, with exactly the same behaviour.

When `vitridung.position.y` is at or below `HoaBooter.instance.dixuong`, or at or above `dilen` while still above `dixuong`, the code sets `rd.velocity` to a newly constructed zero Vector3. It then flattens `rd.position.z` to 0 and sets `nobom` to true so the object can be detonated. Writing `new Vector3(0f, 0f, 0f)` out in full hides the intent. `Vector3.zero` gives the same value and reads as "stop", so I'll use it in both branches.

I'm leaving the position assignment alone. It keeps x and y and zeroes only z, so no constant stands in for it. The two branches stay separate and their conditions stay unchanged, because merging them would be a separate refactor. The behaviour is the same, so no new test is needed. Any existing check should still find the object stationary, z at 0, and `nobom` true after either limit is crossed.